Several model Kind descriptor classes are closed single-file declarations and carry unused using directives. We want these kinds to be open for extension from separate source files, so kind metadata can be split out without touching these files, and the stale imports cleaned up.

In this file the nested Kind class for the reference entity is declared sealed but not partial, so no other source file can contribute members to it. The same shape shows up elsewhere: the Process End node kind, the referenced-entity kind, EditRecordCell.Kind, TableRecords.Kind, and even the static NRWebWidgets container are all non-partial. Marking each of them partial keeps the sealed modifier and the base types (AbstractEntityKind<Kind> and the others) exactly as they are. It also lets companion files add members to the same class without subclassing, which sealed rules out anyway.

The file also imports namespaces it probably no longer uses: BridaNia.Model.V1, ServiceStudio.Integration.REST, ServiceStudio.Model.MetadataStore and ServiceStudio.Model.Refactoring. I drop them here and make similar cuts in the sibling files. The main risk is that one of them still resolves a type or an extension method. So the real test is that the solution builds cleanly, the partial declarations merge with their companions, and each Kind's TagName and descriptors behave the same as before.